IsEqualConstIterator gives the wrong answer. For two iterators at the same position it returns false, and for iterators at different positions it returns true. Callers comparing const iterators for equality get the inverted result. It should report equality exactly when the two iterators point at the same position.

Today IsEqualConstIterator compares the 32-bit value at offset 4 of each iterator, which holds the node pointer. It returns true when those values differ. The comment even says it returns true when the positions differ, so the body is a not-equals that carries an equals name. The test follows that behaviour: two begin iterators of an empty list are asserted not equal, which is wrong. I'm only flipping the comparison to == and rewriting the comment. The check that calls _invalid_parameter_noinfo before the comparison stays as it is. Flipping the sense at each call site is the other option, but that would leave a misleading name in place. Callers that depended on the inverted result probably still need a look.

The test should pin down both directions. Two begin iterators on the same empty list, both holding 0x50 at offset 4, must compare equal. After I overwrite the second iterator's offset-4 value with 0x60, they must compare unequal. The existing IteratorNotEquals and IteratorEquals assertions stay unchanged.